The shop purchase popup shows nothing. Its content class has an empty SetInfo, so the description, reward text, item icon and currency icon never appear. Players need to see what they are buying and what it costs before they confirm, so the popup should show all four.

Today ShopPopupContent is a partial MonoBehaviour with a virtual SetInfo(string, string, Sprite, Sprite) whose body is empty. Whatever calls it passes the description, the reward, the item sprite and the currency sprite, and all four are thrown away. I'll give the class serialized references: two TextMeshProUGUI fields for description and reward, and two Image fields for the icons. SetInfo then writes straight into them, with parameters named for what they carry. The sibling popup helpers get the same treatment, so they stay consistent. I'm dropping partial and virtual because nothing here needs them. Whether any subclass overrides SetInfo still needs a look.

The caller already resolves the currency sprite, so unlike CurrencyPopupHelper there is no CurrencyManager lookup here. The fields must be wired on the prefab. An unassigned field would throw a null reference when SetInfo runs, so the prefab needs checking. A test should confirm that each argument ends up in its matching text or image.